Several menus gate input on the tutorial state by comparing against the bare literal 4, and tutorial steps against numbers like 1, 7, 15 and 16. These magic numbers hide what "tutorial finished" or a given step means, so they are easy to get wrong and hard to keep in sync. The checks should use the named tutorial constants instead, with behaviour unchanged.

In the mission selection menu, the back-to-main, next and back buttons return false, and the other handler further down simply returns, whenever GameData.GetTutorialStatus() is not 4. Menu_MainMenu already compares against GameData.TUTORIAL_FINISH in places, so 4 is plainly meant to be that finished state. The literal duplicates the constant's meaning and breaks silently if the value ever moves. I'll replace each `!= 4` here with `!= GameData.TUTORIAL_FINISH`. The comparison and early-return structure stay exactly as they are, so which buttons are blocked during the tutorial does not change, provided TUTORIAL_FINISH really equals 4. I still need to confirm that value in GameData.

This is a mechanical rename, so I'll do it across the related menus in the same pass. Menu_StageClearMenu, PartsListContainer and WeaponCategoryWindow get the same status swap. The raw step numbers compared against getCurrentTutorial() become named UITutorial constants: 0, 1, 7, 15 and 16 map to TUTORIALSTATUS_START, SELECTMISSIONMENU, WEAPONLISTMENU, BACK2MAIN1 and BACK2MAIN2. Those names probably need declaring in UITutorial, with values matching the literals they replace. A search for any remaining bare 4 against the tutorial status is worthwhile. For testing, I want to check that these buttons stay blocked while the tutorial is in progress and respond once it is finished, exactly as before.